The purchase and redemption tests leave gaps. A wrong trade password is checked, but nothing shows that the app stops using it afterwards. If it were still sent with later queries, the asset overview could fail. Redemption is only reached by opening screen "305" directly, not the way users reach it: 资产总览, then the bond fund's share in the 工商银行 account, then 卖出. After a redemption, nobody checks that the reduced share count (9,000.00 份) appears there. The dividend-setting test also needs to press the screen's actual save button.

The purchase test currently enters 1000 with the trade password "111111" first and expects "请重新输入交易密码". It then tries an empty amount and an amount over the 50000.00元 limit, and finally checks that the Applications count is unchanged. It stops there, so it never shows what happens after a rejected password. The risk is that the wrong password stays around and gets attached to later gateway queries. The place that would show this is the asset overview, where total_fund should read "21,022.00".

I will move the wrong-password step to the end, after the limit check. The limit check then needs its own CloseDialog, because another dialog now follows it. The Applications count assertion stays after the wrong-password step, since none of these attempts should create an application. After that, the test opens 资产总览 and waits for total_fund to show "21,022.00". I wait for the text rather than asserting once, because the query is asynchronous. A view that is still null should count as not yet loaded.

For redemption, I will add a helper, SellFromAssetDetail. It taps Menu("资产总览") and then my_asset_middle_btn, opens the first detailListView item, waits for "工商银行(尾号1234)", picks the second item and taps redeemBtn. The bond redemption test uses this helper instead of Open("305") plus ChooseHeldFund. The helper depends on list positions 0 and 1, which is probably fine while the fake gateway's data stays fixed, but it would break if that data is reordered. Once the 1000-share redemption is recorded, the test goes through the same path again and waits for "9,000.00 份". This confirms that the frozen shares are no longer offered. The existing checks on the application record stay as they are: type "003", fund "000002" and amount 1000.

The dividend test taps title_right_button to save. I will switch it to savebtn, which I believe is the save control on the reinvestment screen. I still need to confirm that ID in the layout. Any other tests still using Open("305") with ChooseHeldFund should keep working, because ChooseHeldFund stays. The other test files gain checks for the income period picker, a 全部基金 entry and the wallet-plan list after 我知道了. Those are separate from this file.